Every instrument console that loads data-logger recordings on a background thread carries its own private copy of the same "invoke on the UI thread unless the window has closed" helper. The copies are identical today, but any fix to how a closed console is handled has to be repeated in each form, and they can easily drift apart. I want that behaviour defined once and shared by all of these consoles. Each console should still end quietly when a recording is still loading as its window closes, and behave exactly as it does now in every other case.

Each console's loading routine marshals UI updates through a private `InvokeIfOpen(Delegate)`. That covers enabling and disabling `btnDataLoggerDelete` and `btnDataLoggerExport`, calling `GiveValue`, and stopping `loadingCircle2`. The helper calls `this.Invoke(method)` and swallows `InvalidOperationException` only when `IsHandleCreated` is false. So a load that outlives the window ends silently, and a real invoke failure on a live form still surfaces. The same body is pasted into this form and into the iPCB, iRTC and iUTC consoles, probably others too.

I plan to move it into one shared helper that any `Control` can use, probably as an extension method, with the same name and signature. That keeps every call site almost unchanged. Because it is an extension method, every call must have an explicit receiver, so each call becomes `this.InvokeIfOpen(...)`. A common base form would also remove the copies, but these consoles may not share a base class I can change. Changing inheritance just for this is heavier than the problem calls for. The parameter must stay `Delegate` so that both the `new Action(...)` calls here and the `(MethodInvoker)` casts in the other consoles still bind.

Every private copy has to go, including any in consoles I have not opened yet. An instance method always wins over an extension method, so a leftover copy would silently shadow the shared one and the drift would return unnoticed. I still need to search the project for remaining definitions. A test should pin down three things. A delegate passed to a live form runs on the UI thread. A call after the form's handle is destroyed returns without throwing and without running the delegate. An `InvalidOperationException` while the handle still exists is not swallowed.